In World 1, if the player falls several times in quick succession while the crowd reset is still counting down, the round can be started more than once. Repeated falls during that window should still start the round exactly once: one "Crowd pleaser +0" line and one "Timer: 30". The crowd and timer should never be set up twice.

Today ResetCrowd checks resettingCrowd and, when the flag is clear, sets it and runs the waiting reset block. After the if, though, it clears the flag whatever happened. A second call that arrives while the first is still waiting skips the block but still sets resettingCrowd back to false. A third call then passes the guard and starts a parallel reset, so the round setup (CreateWorld1ScoreText and the rest) can run twice. The fix is for only the call that set the flag to clear it, as the last step inside the block after the pitch is restored. Any call that was turned away leaves the flag alone. I keep the guard as a flag rather than storing and stopping a coroutine handle, because that change is smaller and keeps the first reset's timing intact.

The existing topple test also bundles a crowd-reset check that starts coroutines by hand with two calls, and the problem needs three calls to show. I'm splitting it off so the lean test stands alone. The new test drives World 1 through real falls: three tilts one second apart inside the countdown, then enough wait for the round to begin. It asserts exactly one "Crowd pleaser +0" line and exactly one "text Timer: 30" line. I'll also update the comment above the guard to match the new rule.